Several complex Lannonex data types keep some of their fields in plain C# auto-properties or private nullable fields instead of in their Values slots. Among them are the COV subscription's Confirmed, TimeRemaining and Increment. Anything that works generically over Values (comparison, copying, encoding, display) therefore misses those fields. Every field of these types should be held in Values, so the types behave consistently.

In this COV subscription type, Recipient and MonitoredPropRef are read from and written to Values at fixed indices, and _Size is 2. Confirmed and TimeRemaining are auto-properties, and Increment is backed by a private double? field. Code that walks Values probably sees only two of the five fields. The fix is to give each of them a slot (_Confirmed = 2, _TimeRemaining = 3, _Increment = 4), raise _Size to 5, and wrap the primitives as LannonexBoolean, LannonexUnsigned and LannonexReal. I am keeping the public property signatures so callers don't change. The getters fall back to false, 0 and NaN when a slot is empty. HasIncrement becomes a null check on the slot, which keeps the "no COV increment" meaning without a separate nullable field.

The same conversion applies to the sibling types: the multiple-subscription request, lighting command, property write action, property reference, and others. The ones with optional values store null when given null. A test should check that a new instance returns the defaults, that HasIncrement is false until Increment is set, and that setting a value puts it in the expected Values slot.